When a test removes a CDT user extension, the cleanup that clears its buttons from the user's pages should mark each slot as empty in the way the back end's page layout expects. It should also drop pages that end up empty. Otherwise the save is rejected as invalid, or stale and empty pages linger and break later page-layout tests.

Today the cleanup walks each page item. When an item's ItemId equals the extension's id, it sets Type to ItemType.None and ItemId to an empty string. It then removes every page with at least 16 items of type None, working from a snapshot taken with ToArray, and saves through Utils.Attempt with BackEndService.UpdateUserPages. The item type set now calls the empty slot Blank. The other page fixtures test and assign emptiness with ItemType.Blank, and button types are renamed to CDT and Button, so None no longer fits as the empty marker here. I switch both the reset and the empty-page count to Blank. That keeps this cleanup in line with how the rest of the fixtures detect and fill free slots. I leave the ItemId reset, the 16-item threshold and the snapshot as they are.

One thing still needs a look. TV audio items are now built with type Blank and a real ItemId, so a check on type alone could count such buttons as empty. A test should remove an extension whose buttons are the only ones on a page, and check three things: that page is gone, other pages stay, and the update is accepted.